When the ISO directory layout is set to a forward-slash path such as "/tmp/Files/", the folder names handed to the image builder keep the slashes. The builder only recognises backslashes as folder separators, so the files end up misplaced in the image. Forward-slash layouts should produce correct folder paths.

Right now, before adding files to the image, the code takes `ArcStateItems._isoDirectoryLayout` and keeps the text from two characters past the first ':'. A Windows value like "Layout: Disc\\Files" gives "Disc\\Files". When there is no colon, IndexOf returns -1, so the text from index 1 is kept, and "/tmp/Files/" becomes "tmp/Files/". The image builder splits folders on backslashes only, so the forward slashes stay inside names and the directory tree in the image comes out wrong.

The simplest fix is to replace '/' with '\\' on that remainder, right where it is computed, and note this in the comment. Colon-style values are not affected because they already use backslashes. The Cache path code elsewhere is being moved to `Path.DirectorySeparatorChar` for the same Unix-style setup. A test should run Create with a layout ending in "/" and check that the files sit in the expected folders inside the resulting ISO.